The GUI test helpers can answer a simple message box, but they cannot yet drive a real dialog such as Options, Header/Footer or the password prompt. A test needs to reach the named controls inside that dialog, set them, and press its OK or Cancel button. When the press brings up another window on top, for example a "wrong password" box, that window has to be answerable too. Without this, the settings and password flows have no automated coverage.

Today `AnswerModal` loops over `Application.OpenForms` in order and answers the first form that is visible and modal. With a single message box that works. Once a dialog's OK handler opens a second modal window, though, the first match is still the dialog underneath, so the next queued answer goes to the wrong form. Forms are probably added to `OpenForms` as they open, so the newest modal window is the last match and sits on top. I'll take `LastOrDefault` with the same Visible/Modal test and exit when there is none. The msgbox_text lookup for `Seen` and the dequeue stay as they are.

Answers need two small helpers. `Find(Of T)` searches the form's controls recursively by name and insists on exactly one hit. That lets answers reach controls on tab pages and inside panels, and a typo fails loudly. Clicking is the subtle part. If the answer calls `PerformClick` directly, the handler runs inside the answer, and any message box it raises is shown before the answer has even returned. So `Click` posts the click with `BeginInvoke`, and it runs once the current handler unwinds. A window it opens then triggers `AnswerModal` again through the normal path. Tests should pin this down. The password flow, with a wrong entry, then an error box, then a retype, must see each error text in `Seen` the right number of times. The options dialog must save its values and show them again when it reopens.